When the client starts as host with a project and scene, the host's lobby appears, but the project is already running in play mode behind it. The scene's logic should wait until the host clicks Start, and the lobby should then close. The test scene's objects should not move while players are still joining.

Today the startup path calls LoadProject with whatever game mode the arguments give, even when hostPort is set. The scene therefore opens straight into play, and its logic starts before the lobby is even shown. StartProject only sets ProjectData.GameMode to Play. It never hides the lobby. In hosting mode I will load the project as GameMode.SingleProject so that no logic starts before Start. OpenScene currently checks for "not Edit", and SingleProject would pass that check. So I will switch it to ProjectData.IsPlayMode, which I expect is false for SingleProject, though I need to check that. StartProject will then hide the lobby's root and set Play. The existing OnGameModeChanged hook should start the scene's logic when that happens.

The test hosts scene 51 on a port. Before Start, it checks that the Lobby screen is showing, that Mercury sits unmoved at (3, 0, 0) and active, and that no "2 Player" entry exists yet. After Start, it checks that the lobby is gone, that Mercury's state has changed, and that "2 Player" now appears. Together these show the logic ran only after Start.